The AssemblyResolve handler that loads embedded library DLLs names its event-args parameter `args2`. The name is unclear next to the outer `args` and says nothing about what it holds. It should have a descriptive name, and the loading behaviour must stay exactly the same.

Inside the try block, a lambda is attached to AppDomain.CurrentDomain.AssemblyResolve. It takes the executing assembly's simple name and adds ".lib." plus the simple name of the requested assembly, parsed from args2.Name through AssemblyName, then ".dll". It then reads that manifest resource stream. The parameter is probably called args2 only to avoid clashing with an enclosing args, maybe Main's. That suffix hides what the parameter really is, the ResolveEventArgs.

I am renaming it to resolveArgs and updating its one use in the resourceName line. The lambda body uses the parameter nowhere else, so nothing else needs to change. The resolution logic is untouched: version, culture and key are still dropped, so every request maps to the single embedded copy. I still need to confirm the new name does not shadow another local. A quick check that an embedded library still resolves is enough to show the behaviour holds.